Setting ConvertRgb on a capture gives the opposite of what was asked. Assigning true turns RGB conversion off and false turns it on, so reading the property right back returns the opposite value. Setting true should enable conversion, and the getter should then report true.

The ConvertRgb getter reads CaptureProperty.ConvertRgb through NativeMethods.CaptureGetProperty, casts it to int and treats any nonzero value as true. The setter writes `value ? 0 : 1`, so true is stored as 0 and false as 1. The comment next to it even says this is the inverse of what the getter reads back. Any caller that sets the property therefore gets the opposite behaviour, and a round trip through get and set fails.

I could flip the getter to match the setter. But the getter's nonzero-means-true reading is probably the native convention, the same one other properties of this kind follow, so I will fix the setter to write 1 for true and 0 for false and update the comment to match. Callers that worked around the inversion by passing the negated value will change behaviour, and those probably need a look. A test should set true and then false and check that the getter returns each value back.